The broker registration view's code-behind produces compiler warnings and analyzer noise for problems that are purely cosmetic. Two EULA-opening helpers declare exception variables they never use. Many calls spell out full namespaces for types that are already imported. There are redundant casts and parentheses, and an empty string is appended to a resource message for no reason. This clutter hides real warnings and makes the file harder to read. I want the file tidied so that it builds without these warnings and reads consistently, with no change in behaviour for users registering with a broker.

The file mixes short and fully qualified type names. `TextBox` and `IPHostEntry` appear unqualified, yet `System.Windows.Controls.Button`, `System.Windows.Input.KeyEventArgs`, `System.Windows.Input.Key`, `System.Net.Dns` and `System.Diagnostics.Process` are written out in full. The two methods that open the EULA, one through wordpad with a quoted path and one through `Process.Start(eulaPath)`, each catch `Exception e` and then only return false, so the compiler warns about an unused variable. The server-name check casts a `char` to `int` before comparing it with 127, which the implicit conversion already does. The network-address computation has an extra pair of parentheses around `subnetMaskBytes[i]`. The two connection-failure branches append `""` to `Error_ServerConnectionException`.

Nothing here is a logic bug. The point is to remove noise so that genuine warnings stand out. The simplest fix is to drop the qualifiers and rely on the using directives, rather than adding aliases or qualifying everything the other way. `FolderBrowserDialog` is the exception: it stays fully qualified as `System.Windows.Forms.FolderBrowserDialog`. That suggests Windows Forms is deliberately not imported here. Before shortening `Button`, `KeyEventArgs` and `Key`, I still need to look at the using block. Forms defines types named `Button` and `KeyEventArgs`, so an import of System.Windows.Forms would make those short names ambiguous or bind them to the wrong type. I also need to confirm that System.Windows.Input, System.Net and System.Diagnostics are imported. `IPHostEntry` already being unqualified makes System.Net likely. If any of these is missing, the only other change needed is a using line in this same file.

The `BrokerRegistrationEnterClicked` handler is probably wired from XAML. Its parameter must still resolve to the WPF `System.Windows.Input.KeyEventArgs`, or the event hookup breaks at compile time. For the exceptions, I switch to `catch (Exception)` rather than logging the exception. Logging would be a behaviour change, and this is meant to be a pure tidy-up. Both methods keep returning false on any failure.

Edge cases are few. Comparing `c > 127` promotes the char exactly as the explicit cast did, so 127 is still accepted and 128 upward still triggers the invalid-server-name warning. Removing the parentheses leaves the bitwise AND unchanged. Dropping `+ ""` differs only if the resource string were null. Concatenation would have turned null into an empty string, whereas now `ShowWarningMessage` would receive null. Since the value comes from the generated resources, that should only happen if the resource entry were missing, which I can check quickly.

Tests should show that behaviour is unchanged rather than exercise anything new. Pressing Return in a broker field should still call `ConnectToBroker` and mark the key handled, while other keys do nothing. Server-name validation should accept a name whose characters are all at or below 127 and reject one containing a character above 127. The network-address helper should still AND each address byte with the matching mask byte. Both EULA helpers should return false when the process cannot start. A clean build without the unused-variable warnings in the EULA helpers confirms the main goal.